The TraceRouteStart event and its TraceRouteStartDescriptor are closed sealed classes in one file, so their definitions cannot be extended from another file. We need to split each type across files, for example to keep generated or hand-written parts apart, without changing public behaviour.

Right now TraceRouteStart, which derives from the generic Event base, and TraceRouteStartDescriptor, which derives from EventDescriptor<NotApplicable> and has a static OneAndOnlyInstance, are each declared as a plain sealed class. C# only lets a type's members live in several files when every declaration carries the partial modifier. So the companion file being added elsewhere will not compile against these types as they stand. I am adding partial to both declarations and leaving sealed, the base types and the attributes (ContractType, Description, MeasurementCategory) as they are. An extension method or a wrapper type would avoid touching this file, but neither could reach private state such as OneAndOnlyInstance or add members to the type itself.

The other declarations of each type must agree on accessibility and must not contradict sealed or the base class. They should also not repeat attributes that allow only one use. Those files still need a check. A test only has to confirm the build passes and that the descriptor singleton and the event contract behave as before.